The level-select menu builder is cluttered with needless casts. It casts ints that are already ints, and it splits a declaration from its assignment for no reason. This makes a simple loop hard to read. The same noise shows up in neighbouring scripts: casts to string, Color, bool and object that do nothing, and temporaries used once. We want these scripts tidied so they read plainly. Menu layout, lock state, star textures and level numbering must stay exactly as they are.

In the loop that places level buttons, `BtLevel` is declared as null and then assigned on the next line from `Instantiate(Resources.Load("BtContainer"), ...)`. The label `chiffre` is built from `((int)i+1+page)`, and `i` is already an int. The `levelStars` lookups wrap `int.Parse(chiffre) - 1` in two `(int)` casts, but that expression is already an int. None of these casts changes a value. I will fold the declaration into one statement and drop the casts. The arithmetic stays the same: the index is still `int.Parse(chiffre) - 1` and the label is still `i+1+page`, so the button names, the `GameObject.Find(chiffre+"/Locked")` and `/Stars` lookups, and the star texture names all come out the same.

I prefer this narrow cleanup to a larger rework of the loop. A rework would mean caching `i+1+page` as an int rather than re-parsing `chiffre`, or replacing the `Find` calls with child lookups. Either one could subtly change behaviour, for example which object `Find` resolves when names collide. The same pass covers the other scripts. In `getAutoPromo` I strip the redundant casts and reuse `tempColor` in place of a second temporary. In `BtWheel` I inline the lookup of the `LevelManager` object. In `BtSelect` I remove `leveltogo`, which is parsed but never used. I need to check that no later code in that coroutine relied on it. To test, I will check that the menu still shows the same numbers per page, and that the locked and unlocked states and star images still match `levelStars`.